When a client with a stored custom value is opened in the client master screens (ClientMasterDetailForm, TMClientMasterDetailForm, PMClientMasterDetailForm) and saved without editing, the loaded value is treated as an edit. It gets posted back as the firm's custom field definition, overwriting CustomFieldName. Saving untouched data should change nothing about the definitions.

Each detail form loads the custom field definitions into a DataTable and calls AcceptChanges on it. It then copies the client's stored values into CustomFieldName, matching FieldID against column names and reading only the first data row, and binds the table to the grid. Because those writes happen after AcceptChanges, the rows come out Modified. SaveClientCustomField relies on GetChanges, so it sends the client's values back as definition changes even though the user edited nothing. Two of the forms' own comments admit this. The simplest fix is to call AcceptChanges again, after the fill and before binding, in each of the three forms. Then only real edits show up in GetChanges. I'd rather keep the save path on GetChanges than rework it to diff against the original values.

The tests should open each screen for a client whose value was posted through ApiService, open the custom accordion, and call SaveAction. They should check that the "1 Record Added Or Updated in Client Custom Field." message still appears, that CustomFieldName stays null for the definitions, and, in the PM case, that the client's Field1 is still "RAVI".